The flip-count popup code stores the incoming flip count in a variable named just `i`, so the line that builds "FLIP + 300" is hard to read. Give it a descriptive name so the intent is clear, with no change in what players see.

The handler that shows the flip popup casts param[0] to an int and keeps it in `i`, then builds the label as "FLIP + " followed by i times 100. The comment above explains that param[0] is a flip count, but the variable name says nothing, and a bare `i` looks like a loop index. The same cleanup runs through related UI code, where `Terraincount`, `levelcount` and `m_levelcount` become `terrainIndex`, `levelIndex` and `levelId`, so this spot should follow the same pattern.

I'm renaming the local to `flipCount` and leaving the cast, the multiply-by-100 text, the scale and rotation setup and the tweens untouched. The name is local to the method, so nothing outside it changes. I could inline param[0] into the string instead, but a named local reads better next to the comment. A test, or a quick look in play, should confirm that three flips still show "FLIP + 300".